The event handlers in FormColorDialog declare their event argument as a bare EventArgs, while other forms in the project write System.EventArgs. Handler signatures should read the same way in every form, so that they stay consistent and easy to compare when someone reviews or edits them.

Today FormColorDialog has two handlers. FormColorDialog_Load handles Me.Load; it copies MyColor into the color picker and shows the sample. ColorPickerButton1_SelectedColorChanged redraws the sample. Both take e As EventArgs, which resolves to System.EventArgs only through the file's imports. Nothing is broken. The issue is inconsistent style, because other forms use the fully qualified name. I am aligning FormNumbering, FormAnswerLines and FormPictureEditor in the same pass, and the new forms already follow that convention.

I am only qualifying the type name. I am not dropping the parameters or switching to relaxed delegate signatures, because then the handlers would look different from every other form again. Behavior must stay exactly the same. MyColor is still read at load, and the Handles clauses do not change. The type is identical, so there is no runtime edge case. The check is that the project still builds and the color dialog still shows the caller's color on open.